Several scripts, including the batting AI code, carry explicit casts that do nothing: a divisor is cast to float when the numerator is already float. These casts clutter long lines and draw redundant-cast warnings from the IDE and analyzers. They should go without changing any computed value, so the run-rate logic behaves exactly as it does today.

In `BattingControls`, `requiredRR` is computed as `(float)reqRuns / (float)ballsLeft * 6`. `currentBattingRR` divides `(float)currentOverRuns` by `(float)(ballsPlayed % ballsPerOver)` and then multiplies by `ballsPerOver`. In both cases the left operand is already a float. C# promotes the int right operand to float before dividing, so the second cast is redundant. Dropping it keeps float division, and the results stay bit-for-bit the same for every input. The danger runs the other way: removing both casts would quietly turn these into integer divisions and truncate the rates. So I keep the numerator cast and drop only the divisor cast. The existing comment about the first ball of an over still describes the expression accurately.

The same cleanup applies elsewhere. It covers redundant `(Vector2)` and `(GameObject)` casts in `FieldBall`, `ObjectCreator` and `GroundCreator`, plus the float and int casts in `OrthographicCamera`, `TestingBal` and `Batsman`. Each of these relies on an implicit conversion or an already-typed operand. A test should check that a non-integral case still yields a fractional value, for example `requiredRR` with `reqRuns` of 7 and `ballsLeft` of 4, and that the value is unchanged.